The tap-to-continue bonus in the BF game scripts is out of step with the shared hardware-control and logging model that the other BF bonus scripts are moving to. It still listens for generic device events from the first two cabinet buttons. It also enters one control context when the intro transition ends but leaves a different one when the player taps, so the context it entered is probably never released. The player should be able to continue with the SELECT or PLAY button. The bonus should cleanly hand hardware control back afterwards, and its debug logs should sit with the other game-feature logs.

Right now the bonus base routine logs its start, in-transition, out-transition and skip messages under `GameLogCategory.BONUS`. Once `TransitionInRoutineInternal` finishes, it calls `contextEnter(ControlContext.Game, OnHardwareControlEvent)`. The handler only accepts an event whose type is `ControlEventType.DEVICE_EVENT` and whose action is `BTN1_DOWN` or `BTN2_DOWN`. When such an event arrives, `OnTapToContinueBtnClick` starts the main routine and then calls `contextExit(ControlContext.BonusPlayerChoice)`.

That exit does not match the enter. The bonus pushes the general `Game` context and pops a player-choice context it never entered. So after the tap, hardware events are probably still routed to this handler, or the context stack is left unbalanced for whatever comes next. On top of that, the context, event-type, button and log-category names here are the old vocabulary. The sibling bonus scripts are switching to the names the shared layer now uses: `BONUS_PLAY_BUTTON` contexts, `BUTTON_UP` and `STATE_UPDATE` events, the `PLAY` action, and the `GAME_FEATURE` log category. This file has to follow them to stay consistent, and it probably has to follow them to build at all.

I'll use a single context for this screen, `BONUS_SELECT_PLAY_BUTTONS`, and pass that same value to both `contextEnter` and `contextExit`. That fixes the imbalance, and the name says which buttons the screen cares about. I could reuse `BONUS_PLAY_BUTTON` like the other bonuses, but this screen accepts two buttons. The handler will match `ControlEventType.BUTTON_DOWN` with `ButtonAction.SELECT` or `ButtonAction.PLAY`. I'm keeping key-down rather than switching to `BUTTON_UP` as the welcome-popup handlers elsewhere do, because the old code and its comment deliberately count key-down only. The four log calls simply move to `GameLogCategory.GAME_FEATURE`.

A few edge cases need watching. When `m_TapToContinueBtn` is null, the comment says the main routine starts straight after the transition in. I need to check that path never leaves this context entered without a matching exit. `Skip` stops `bonusMainCoroutine` when it is set. I should check whether skipping before a tap also needs to exit the context. Otherwise the handler could stay registered after the bonus is gone. Any other subclass or caller that enters or exits `Game` or `BonusPlayerChoice` for this bonus also needs to be found and brought in line.

A test should enter the bonus and finish the transition in, then check several things. A SELECT down and a PLAY down each start the main routine exactly once. Button-up events and other actions are ignored. After the tap, the context stack is back where it was before the bonus, so later hardware events no longer reach `OnHardwareControlEvent`. It should also confirm that the bonus debug messages come out under the game-feature category.